The test that saves a SqlMetal.exe location and then deletes the file drives the Options form and, inside that form's answer, sets up a second dialog answerer for the file dialog the Browse button opens. Two answerers running at once, one inside the other's answer, is fragile. An assertion made inside the answer runs in the dialog's message loop instead of in the test body, so a mismatch may not show up as a clear test failure. The test should drive Options and its file dialog in one pass and check the shown location in the test body.

Today WithOptions builds a DialogAnswerer with no file names and hands the Options form to a lambda through AnswerOtherForm. For the Browse button, the missing-location test creates its own DialogAnswerer holding strMissing inside that lambda, so two timers poll Application.OpenForms while Options is still open. The answerer is being reworked: each tick now picks only visible modal forms it has not yet answered and queues the answer with BeginInvoke. The tick then returns and the same timer can answer a dialog that the answer opens in turn. So one answerer can handle the Options form and then the file dialog from Browse, and the nested one is no longer needed.

I give WithOptions a params string[] of file names and pass them to its DialogAnswerer. The test passes strMissing there and just clicks Browse and Save in the lambda. Other callers pass nothing and keep today's behaviour of an empty queue.

The second WithOptions call asserts the _txtSqlMetalLocation text inside the answer. That code now runs from a BeginInvoke'd callback inside the Options form's modal loop, and I doubt an exception there reaches xUnit cleanly. I record the text in a local, strShown, click Cancel, and assert after WithOptions returns. The test should still pin down that the saved config value equals strMissing. It should also pin down that Options shows that path again after the file is gone. The rest of the test, which opens a project with its own answerer, seems untouched, though its behaviour under the new answerer still needs a look.